The installer still relies on its own two password forms, one to ask for a new SQL administrator password and one to ask for the existing one. These should use the shared administrator password dialog from the common libraries instead, so the prompt looks and behaves the same as in the other products. The installer also needs to reference the namespaces where that dialog lives.

Today GetNewSqlAdminPassword returns AutoInstallHelper.SqlAdminPassword in the unattended case. Otherwise it shows saPasswordForm and reads its Password property. GetExistingSqlAdminPassword does the same with existingSaPasswordForm. Both dispose the form and return null when the dialog result is not OK. I want both prompts to use AdminPasswordDialog and read its AdminPassword property. I probably need using directives for Brividor.CommonElleliaHelpers and Brividor.MedicalCabinetDatabase. I still have to check which of those namespaces actually defines the dialog, so I don't add an unused import. I am keeping the ShowDialog, Dispose and null-on-cancel flow exactly as it is, so callers see no change in behaviour.

One concern is that one class now serves both the new-password and existing-password cases. I should check that it doesn't require a confirmation field, or set a title that doesn't fit, when asking for the existing password. It may need a way to set its mode or caption. Once nothing references the two old forms, they can probably be deleted from the project. A test should check that cancelling returns null and that the entered text comes back unchanged.